The game object spawner misbehaves in three ways. It puts out one more copy than wanted. In circle mode, copies land in the wrong places when the spawner is rotated or sits under a rotated parent. After it recycles its spawned children, it keeps the old references, so the list grows across replays and already-recycled objects may be handed back again. Effects should spawn the intended number of copies, place them evenly around the spawner's real orientation, and start each replay with a clean child list.

The early-out checks `m_SpawnIndex >= Number` before another copy goes out. The effect ends up with one copy too many, probably because a copy is already produced before or alongside the index that reaches this check. I still need to confirm where `m_SpawnIndex` is incremented. Stopping at `Number - 1` fixes the count. A `Number` of 1 (or 0) now disables the component at once whenever the check runs, so that case needs a look. A test should count the spawned copies for a few values of `Number` and for a replay after `OnResetReplayStage`.

In circle mode the offset is built from `transform.localRotation`, then the per-index Euler step, then `transform.forward` or `transform.up`. Those direction vectors already carry the world rotation, so the rotation is applied twice. Using `localRotation` also ignores any parent rotation. I'll use `transform.rotation` times the step times the plain `Vector3.forward` or `Vector3.up`, so the rotation is applied once, in world space, for all three axes. A test should place copies under a rotated parent and check that they sit at `CircleRadius` from `transform.position`, spaced by `CircleAngle`.

The recycle path returns each child through `GResources.RecycleGameObject` but never empties `children`, and the comment says so on purpose. Later spawns add to the same list, so the next recycle walks stale entries too. I'll clear the list after the loop and update the comment. A test should replay twice and check that the list only holds the current spawns.